The thin grey divider drawn under each story and under each ad row is built by hand in several places: twice in this story list (with 10, 10, 10, 0 padding) and twice in the video list (with 10, 0, 10, 0 padding). Each copy repeats the same colour, height and layout options, so changing the divider's look means editing every copy and hoping none is missed. I want one shared definition of the divider, with only the padding differing per list, and no change to what users see.

Right now the story list builds dirStackLayout_1 as a StackLayout with padding 10, 10, 10, 0 and fill-and-expand options, then adds a BoxView coloured #ebebeb with HeightRequest 0.5. The ad branch then builds a second, identical StackLayout inline and adds it to adbanner after the banner. The video list does the same twice with padding 10, 0, 10, 0. That is four copies of one visual element, and the only thing that varies is the padding.

I'll add a small method on the shared class that takes a Thickness and returns a fresh divider StackLayout, then call it at each of the four sites. Keeping one prebuilt divider and reusing it would be wrong, because in Xamarin.Forms a view can have only one parent. The ad row and the story row each need their own instance, and that is why the ad code already builds a second one. A factory that returns a new instance on every call keeps that guarantee, and it is worth saying so in the method's doc comment. Padding stays a parameter rather than being fixed, because the two lists really do differ (10 versus 0 on top), and each call site should keep its current value.

A test should check that each call returns a distinct instance, and that its padding, colour, height and layout options match the old inline values. It should also check that a list with ad rows gives the ad wrapper and the story row separate divider objects, so neither one ends up reparented.